Several nested enums in this tools file lack members that calling code already refers to by name, so those callers do not build. The groups need to gain Facility, FloorBase and RoofBase; Beam, Pillar, Equipment and the floor and footing up/down entries; Duct, Duct3D, FirePiping and Route; display modes such as Default, Interference, Plan and ShowAlways; and output kinds such as AutoCAD, PrintBalloon and ScreenBalloon. Existing members must keep their meaning.

Each nested enum here has a fixed, small set of members, such as the group ending in Other = -1 or the one ending in Hide or Print. Calling code uses names these enums do not define, such as Beam, FloorUp, FootingDown, Duct3D, ShowEveryWorking, Type0 and Type1, so the build fails. The same gap shows up in many sibling enums across the project, so I mark every addition with the same comment, 呼び出し側が使う項目, which keeps them easy to find later. I add exactly the names callers use rather than mapping them onto nearby existing members. I can't tell from here whether Pillar or New mean the same thing as any current entry, and guessing an alias could quietly change behaviour.

The main risk is the numeric values. Some existing members are implicitly numbered and some are explicit, like Other = -1. I give every new member an explicit value past the range I expect the current members to use: 13 upward for the first two groups, 7 upward for the routing group, 3 upward after Hide and 2 upward after Print. I still need to confirm the existing members really stop below those numbers. A clash would make the names aliases, and ToString or switch statements would then behave oddly. Values that may be saved must not move. None is added as a fresh member at its own value, not as zero. Callers that treat a default zero as "nothing" probably need a look. A test should check that the callers now build, that every member in each enum has a distinct value, and that existing members keep their values.